Some local variable names in the report operations are misspelled. In the row-building code they are `midiaentity` and `chanelentity`, and elsewhere a parameter is spelled `starDate`. The typos make the code harder to read and to search. The names should be spelled correctly and in a consistent style, and the behaviour should stay exactly as it is.

In this loop, `midiaentity` and `chanelentity` hold the results of `MediaCache.GetInstance().Get(...)` and `ChannelCache.GetInstance().Get(...)`. Those lookups run only when `tmp.accid != -1`. When an entity is still null, `tmp.medianame` falls back to 未知媒体 and `tmp.channelname` to 未知渠道. Both variables are local to this block, so renaming them to `mediaEntity` and `channelEntity` touches only their declaration, the assignment inside the `if`, and the two ternaries. The null initialisation, the guard and the fallback strings must not change. The existing comment still describes the logic correctly. I am leaving the field `tmp.medialid` alone, even though it looks odd, because it is probably part of a data contract or used elsewhere, and renaming it would change more than local naming.

The same cleanup fixes `starDate` to `startDate` in `GetDetailKWPVAnalysisDataV1`. That is a private method's parameter, so only the uses inside its body need updating. Callers probably pass it by position, but I should check for any named-argument call sites. This is a pure rename, so no new test is needed. The project should compile, and any existing report tests should produce the same media and channel names, including the unknown-name fallbacks.